When a command name cannot be found, `LookupCommandId` still hands back a wrapper object around nothing. Callers cannot tell a failed lookup from a real command id and may hit errors later when they touch the wrapper's members. A failed lookup should give callers nothing at all, so they can test for it directly.

Right now `LookupCommandId` always calls the native `Autodesk.Revit.UI.RevitCommandId.LookupCommandId(name)` and wraps whatever comes back in a new `RevitCommandId`. The comment tells callers to check for a failed lookup, but the method gives them no way to do so. When the native call fails, they receive a non-null wrapper around a null native id. That wrapper probably fails only when one of its members is used, far from where the lookup went wrong.

I'll keep the native result in a local variable and return null when it is null, otherwise the wrapper. I'll also reword the comment so it states the null-on-failure contract. I'm choosing this over letting the `RevitCommandId` constructor reject null, because a throw would make a not-found name exceptional. Here a null return matches what the native API does and what the comment already asks callers to check. Existing callers that assumed a non-null result still need a look.

A test should check two things: an unknown command name gives null, and a known name gives a wrapper holding the native id.